When I call CalcularTaxasDescontos with a TaxaDesconto holding other rates, for example to preview a different service or discount percentage, the result ignores them and uses the order's stored rates. The method should apply the rates it is given and fall back to the stored ones only when none are passed, so previews are correct.

Today CalcularTaxasDescontos loads the order, reads the stored rates through SelecionarTaxasDescontosInternal and totals the items. It then hands only taxaDB to CalcularTaxasDescontosInternal. The taxa argument is ignored, and the comment even says so. Any caller asking "what would this order cost with 20% service and 10% discount" gets the stored figures back. The smallest fix is to pass taxa ?? taxaDB into the internal calculation. A null argument keeps today's behaviour, and a supplied one wins. I still load taxaDB in both cases because the fallback needs it. The comment gets rewritten to match. The IVA note stays, since no update happens here.

For the test, I reuse the existing scenario: an order with a stored 10% service rate and no discount, where 3m of service is charged on a partial 30m. I call the preview with PercentualTaxaServico 20 and PercentualDesconto 10. Then I assert the pair (TotalServico 10m, TotalDesconto 7m), which shows both passed rates took effect instead of the stored 10% and zero.